The users page (add, edit and delete operator accounts) has no automated coverage. Nothing today checks that an account added there shows up in the paged list and can then log in, or that an edit and a delete actually change what the login screen accepts. A regression would only show when an operator can't get in, or when a deleted or demoted account still can. I want a test that goes through the whole lifecycle against the real stored procedures and the real login check.

The login tests already drive Frm_Login, but only for the built-in admin account. The user-management stored procedures are 用户管理_增加, 用户管理_分页查询, 用户管理_编辑 and 用户管理_删除. They are probably called from the users page, and no test calls them. The login check is the private User_Login method. The existing test reaches it through a TryLogin helper and checks the dialog result. I want to call User_Login directly by reflection instead. That way I can read its out values for name and permission, and avoid going through the dialog, which the TryLogin route needs.

I'll make a fresh username with Plant.NewId so that repeated runs against the same database don't collide. The paged query needs the pages and items output parameters. I'll get them from Pages.PagerBar.CreateOutputParams so they match what the page itself passes. The row ID returned by that query is what edit and delete take.

The test should pin down these points:
- Filtering by that username gives exactly one item.
- The new account logs in with its first password and reports name 张三.
- After editing to a new password and permission, the old password fails and the new one succeeds with 管理员.
- After the delete, login fails.

The args array is reused across calls, so the out slots get overwritten. That's fine, because each assertion reads them right after the call it checks. One edge case is that the account is left behind if an assertion fails before the delete. With unique names that only leaves stale rows, not false results. The test needs System, System.Data and System.Data.SqlClient imports. Alongside this I'm moving the test host's WebApi port off the configured one so that a running program doesn't clash. Because of that, the InitServer test gets a fixed port instead of an offset.